The v3 API converters no longer resolve the plain type names Configuration and Leave to the app's own models, so the conversion code breaks or becomes ambiguous. The converters should refer to the model types unambiguously, with no change to what they return to API clients.

The forecast phase converter takes a Configuration in both ConvertToJson overloads, the single-phase one and the list one. Inside Bralario.Models.Api.v3 that simple name is probably no longer bound only to Bralario.Models.Configuration. Other changes in the project likely bring in a second type with the same name, perhaps the one from System.Configuration or a new type in a nearer namespace. I still need to check which one. The same problem hits Leave in the team and stage resourcing summary converters. Renaming the model or adding using aliases across many files would reach further than this fix needs.

The smallest, clearest fix is to write the full name Bralario.Models.Configuration (and Bralario.Models.Leave) in each affected signature. I am doing the same in the work breakdown, resourcing estimate, stage resourcing summary and team converters. This keeps every call site unchanged and the method bodies as they are. A test should check that the project builds and that a converted phase, including one with no stages, serializes the same as before.